Several places that fill in default values for a partner record cast every literal to short, for example `(short)0` for artipid, fizmodtip and csodjelzo, and `(short)1` for engforg and megjelenik. This happens when a new partner is created and in the two import paths that insert partner rows. The casts tie the code to one storage type for these flag and code fields. That makes it harder to read, and it may break or need editing if the field types change. The defaults should be written as plain values, and every record should keep exactly the same values it gets today.

Right now, when `pid` is 0, a fresh `partner` is created with artipid, fizmodtip and csodjelzo set to `(short)0` and kruserid taken from `prgvar.Aktuseradat.kruserid`. The two import loops work the same way for any row whose partnerid is not 1. They reset partnerid to 0 and set artipid, csodjelzo, fizmodtip and hasznalt to `(short)0`, and engforg, engpartcsoport, engtermek and megjelenik to `(short)1`. Only the first of the two loops also sets atutalasnap to `(short)0`. Then they call `PartnerInsertModi`. The fields next to these, engi and pidregi, already take bare literals. So the casts are not consistent with the rest of the code, and they are probably left over from when these properties had to be short.

I plan to drop the casts and assign the bare literals 0 and 1. An int constant converts implicitly to any integral type that can hold its value, so a plain 0 or 1 keeps working whether the property is short, int, byte or a nullable of one of these. A `(short)` constant does not do that. It is no longer an int constant, so it would stop compiling if a field became byte, for instance. The other option is to change each cast to whatever the new type is. That only moves the coupling somewhere else, so I am not doing it. The other files that change alongside this one probably touch the `partner` type. I still need to check each of these properties there, and check whether other call sites have the same casts.

The values themselves do not change. A test should create a new partner with `pid` 0 and run both import paths on a row whose partnerid is not 1. It should then check that the stored record has artipid, csodjelzo, fizmodtip and hasznalt equal to 0, and engforg, engpartcsoport, engtermek and megjelenik equal to 1. In the first import path it should also check that atutalasnap is 0. Rows whose partnerid is 1 should still be skipped as they are now.